When I add an audio clip to a track, undo it, and then redo it, the clip comes back on the track. However, the presentation's audio library doesn't get its reference back. After saving and reloading, the restored clip can lose its audio. Redo should restore the presentation's library entry too.

Right now the add path in AudioTracksPanel builds a redoAction that calls AddAudio on the panel and an undoAction that calls RemoveAudio. It registers both with UndoController and then runs the redo once to perform the first add. The undo path removes the presentation's audio reference, and probably its copy. The redo only puts the clip back on the track. On the first add that is fine, because the import already registered the audio with PresentationAudioManager. A later redo has nothing doing that.

I don't want to put the library add into redoAction itself. That would double-register on the first add, which runs through the same action. So I'll wrap the action that is handed to UndoController: call PresentationAudioManager.Instance.AddAudio with Presentation.Current.Id and the clip looked up by uid through GlobalAudioManager.GetByUniqueIdentifier, then invoke redoAction. The soundtrack test should assert that after redo the presentation library holds exactly one entry, not zero and not a duplicate.